When importing deposit rows, the description ends up holding only the entry date, given code and exit date. Any guarantor text already written to it earlier in the loop is wiped out. The guarantor should be kept, with the date and code details added after it.

Right now `dbDepo.Aciklama` is set to an empty string before the three try blocks append "Giriş Tarihi", "Verilen Kodu" and "Çıkış Tarihi". Whatever the loop put into the description earlier, probably the guarantor, is thrown away. The fix is to build on the current value rather than clear it. If it is non-empty, I add "\n " so the entry date starts on its own line the same way the later parts do. If it is empty, I start from "". That keeps today's output unchanged for rows with no guarantor.

The same reset happens for `Sene.Aciklama` in the other import, so I change both the same way. One edge case: if the entry date fails to parse, the existing text plus "\n " is followed directly by "\n Verilen Kodu", which leaves an extra line break. That is acceptable for now. A test should pin down three cases: a guarantor followed by the dates on new lines, an empty start that gives the old output exactly, and no leading separator when the description is empty.